Spawned asteroids must sit on the z = 0 play plane, but the asteroid tests only check their x and y bounds, so one spawned off the plane would go unnoticed. Make the tests pin this down, and check the lesson hint text by name once the hint is shown.

The level-1 asteroid test checks that each asteroid's absolute x is within 14f * 8 / 9 and its absolute y is within 7. It says nothing about z. An asteroid placed at a nonzero depth would still pass. It would probably then miss the ship and missiles that live on the z = 0 plane. I will add a z == 0 condition to the same Assert.All, so every spawned asteroid is held to the plane. An exact comparison is reasonable if the spawn code assigns z directly rather than computing it. The spawn side may need a look to confirm it sets z to 0. In the ResetPlayer check, writing new Vector3() in place of Vector3.zero is the same value, so the assertion keeps its meaning.

The lesson test reads the hint from the fifth TMP_InputField under Canvas, found by index. That breaks as soon as the UI layout changes. I will drop that lookup. Instead, after clicking showHintButton and confirming hintScreen is open, I will find HintText by name and assert its exact text, "The missing line is: GameManager.Instance.ActivateLoseScreen();". This pins both the wording and that the hint only needs to be correct once it is revealed.